When the My Appliances settings list opens before the appliance repository has loaded, the appliances that arrive later never appear with their push configurations. Removing an appliance from the middle of the list can also take out or change the wrong row. The list should fill in after a late load, and each removal or replacement should touch only its own row.

The handler for the repository's change events currently covers Add, Remove, Replace and Move. Add inserts at NewStartingIndex, Remove deletes at OldStartingIndex, and Replace overwrites at NewStartingIndex. Nothing handles the AddAll action, which the repository probably raises for bulk additions such as its first load. So a list opened before that load stays empty, and its push configurations are never fetched. The event args have an Index property, and I will use it for Add, Remove and Replace. The StartingIndex fields probably do not give the affected row for every action, which would explain the wrong-row removals. The appliances view model reads OldStartingIndex in the same way, so it gets the same switch to Index. Move keeps using Old/NewStartingIndex.

For AddAll, the simplest correct step is to rebuild the rows with InitializeItemsFromRepository and then call GetAppliancePushConfigurationsAsync again. Inserting the new items one by one would also work, but the push configurations still need a fresh read for the new rows. The tests should cover two cases. First, a list activated before ForceDeviceUpdateAsync eventually shows every device with a matching push configuration. Second, deleting the middle appliance leaves every other row in its original order.